When a document is exported to PDF with the receipt page, the export creates a temporary file on disk that it never uses. Each export pays for that file I/O and can fail if the temp folder is unavailable or full. The export should work entirely in memory.

When exportWithKvt is set and kvtText is not empty, the export sets PdfACompatibility to PdfA2b on PdfExporesOpt. It then calls CreateNewDocument on documentServerActual and assigns kvtText to Text. The PDF is rendered into a MemoryStream. Before that stream is opened, a FileStream is opened on Path.GetTempFileName() with FileShare.None and DeleteOnClose. The existing comment already admits nothing is written to it. So it does no work: it creates a file in the temp directory, takes an exclusive handle, and deletes it again. Its only real effect is a new point where the export can fail, for example when the temp directory is not writable.

I'll remove that using statement and keep the MemoryStream scope as it is. I'll also shorten the comment so it no longer refers to a temp file. I don't see any reason to move the file handling somewhere else, because nothing reads fs. Since fs is unused, dropping it shouldn't break the compile, but the block still needs a check. A test should show that the receipt bytes, kvtBytes, are still produced as PDF/A-2b. It should also show that export succeeds when the temp path can't be written to, if the test setup can arrange that.